Tidy up the diagnostic WPF project's source. Some files carry a using alias that nothing references, and others spell out fully qualified names such as System.Exception or Unclassified.TxLib.Tx where a using directive would do. This noise makes the code harder to read and maintain, and behaviour must stay the same.

In this file there is a using alias named Collection, for a Collection of KeyValuePair of DateTime and ScrServiceDataViewModel. Nothing in the file probably uses it any more. LimitedCollection and ReadOnlyLimitedCollection are the aliases that look to be in real use. I'll drop Collection and keep the other two, since removing them would force long generic names back into the body. Before I delete it I'll search the file for any bare use of Collection, because a leftover reference would fail to compile.

The same cleanup runs across other files. I'll shorten System.Exception, List, AggregateException and TimeoutException where System and System.Collections.Generic are imported. I'll import Unclassified.TxLib so Tx.T can be called directly. I'll also drop a pointless $ from a resource-name string and shorten self-qualified type names. None of this changes behaviour, so the test is that the solution still builds without new errors or warnings and the existing tests still pass.